The tournament reply handlers still derive from the old NetworkHandler base. They check success with HasSucceeded() and log through LogCurrency, even though the detail reply has no currency to report. They should move onto the shared handler base and response-object base that the rest of the networking code is converging on, so every handler uses one consistent success check and logging call.

Today NetworkHandlerTournamentTeamDetail extends NetworkHandler, and its nested RootObject extends NetworkHandler.RootObject. On success it calls HasSucceeded(), then LogCurrency(protocol, true, false). It then syncs Data into TournamentComponent, fires TournamentTeamDetailMessage and hides the net loading indicator. The name LogCurrency is misleading for a reply that only carries team data. The plan is for handlers to sit on BaseHandler, with their reply roots on RootObjectBase, where the equivalents are IsSuccess() and LogMessage(protocol, true, false).

I am not adding shims on NetworkHandler, because that would keep two parallel APIs alive. Instead I am moving this handler and the other tournament handlers (schedule, schedule detail, bet list, betting, hero list, team stat, set strategy) in one pass. The arguments to the log call stay the same, and the sync and notification order stays untouched. I still need to check that RootObjectBase keeps the same JSON fields and null handling as the old root. A test should confirm that a successful reply still syncs the team detail and triggers the message, and that a failed reply does not.